The corner radius style loses or mangles values. Assigning a non-empty string clears everything instead of applying it. The uniform radius can report a value when the corners actually differ. XML output drops all corners when only the top pair agrees. The short string form is used even when some corners have unequal horizontal and vertical radii. Values should round-trip faithfully through strings and XML.

The string setter treats any non-empty value exactly like an empty one and sets All to null, so a parsed radius never takes effect. It should hand the value to the existing parser, FromString. The All getter compares Top, Bottom, Left and Right. Each side getter returns null unless its two corners agree, so when every side is null the equality check passes and TopLeftHorizontal is returned even though the corners differ. Requiring Top to be non-null closes that gap. I keep the side-based comparison rather than comparing all eight radii directly, because the side getters already encode corner agreement. In the XML writer, the per-corner branch runs only when Top is null. If the top corners agree but the others do not, All is null, Top is not, and nothing is written. That branch should run whenever All is null.

When producing the string, the per-corner shorthand is chosen once TopLeft is non-null. It probably assumes the other corners also have equal horizontal and vertical radii. I add explicit checks for TopRight, BottomRight and BottomLeft, using object.Equals so that unset pairs still count as equal. Tests should cover: setting a string and reading it back; four distinct corners giving a null All; XML output when only the top corners match; and a corner with unequal radii that must not collapse into the shorthand.